The queen bee stage test fixture never has a move pattern with more move vectors than the wait stage that follows it. A stale move index carried across that transition, or a lookup past the end of the next stage's vectors, therefore goes untested. The fixture should cover that case while keeping the same overall path, so such transitions stay protected against regressions.

The fixture builds `StagesVersionForInspector` from the `S` helper. The wait stage has three move vectors. The pattern-2 stage is a `fireOnce` stage that starts at (100, 50) and makes two moves of (-100, 0). Its `loopCycles` works out to 0, because it sits past `movePattern1` in the comparison `stage <= QueenBeeAi.EnemyStages.movePattern1`. Since it has fewer moves than wait, any step where `QueenBeeAi` goes from pattern 2 to the next stage ends on an index that is still valid for wait's vectors. A bug that fails to reset the move index, or that reads the next stage's vectors with the old index, would probably pass unnoticed.

I split each (-100, 0) move into two (-50, 0) moves, so pattern 2 has four moves. It finishes its last loop on the fourth move, at an index wait's three vectors don't have. The total displacement stays at -200 in x, so the end position and any assertions based on it should hold. The expected positions or move counts in the tests that use this fixture still need checking. I'm adding a one-line comment so the odd split isn't later "simplified" back. A test should confirm that after pattern 2 ends, the next stage begins at its first move without going out of range.